Several files in the property panel and public-control code carry `using` directives for namespaces they no longer use, including the UI controls namespace and the list-editor interface namespace. The extra directives add noise and hide which assemblies each file really depends on. Only the imports the code actually needs should remain.

This file imports `MelveRel.AppFrame.UI.Controls` and `GARVELIO.MelveRel.Interface.KIT.ListEditor`. I think nothing in it uses a type from either namespace any more. The remaining directives cover Core, Core.Extends, Interface, Avalonia, DataAccess, DataService, Extend, Interface.DataAccess and PubControl, plus the `Image` alias for `Avalonia.Controls.Image`. That set probably covers every type the file references. Sibling view-model files have the same kind of leftovers, for example `GARVELIO.MelveRel.UI.Controls`, `UI.Lang` and `DataAccess.QueryModelsImp`, so I am cleaning them together rather than one at a time.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler is the real check. A clean build with no new CS0246 or CS1061 errors shows the code still compiles without them. I also want to confirm the `Image` alias still binds without ambiguity once the UI controls import is gone. Runtime behaviour should not change, so no new test is needed.